The change-tracking code in this collection class is hard to read because most of its locals have opaque names such as `ah`, `ai`, `ad`, `tr`, `val2`, `flag` and a `num` that sometimes means an item number and sometimes a removal count. Reviewing or fixing the batch-apply, restore and removal logic means tracing every name back to where it is assigned. I want these locals to say what they hold: loop indexes, item numbers, change kinds, fetched or restored items, insert positions and removal counts. Behaviour must stay exactly the same.

The class keeps parallel lists, `_items` and `_numbers`, plus `_dropped`, a list of number/index pairs for items removed with `remember` set. Applying a batch walks the held items backwards. Deleted items go through `RemoveAt` with reporting. Touched items mark the report modified, and an item that fails `isValid` is swapped for a fresh fetch in the same slot or else dropped. A second pass tries to restore remembered entries that the batch added or modified, or every entry for a whole batch. Each restored item goes back at its old index, capped at the current count. A change check, an invalid-item sweep, `RemoveWhere`, `RemoveAt` and `Forget` follow the same patterns.

The logic is fine. The problem is only the names. Every loop counter has a different two-letter name, `ah`, `ai`, `ad`, `ac` and `ab`, and nothing about them tells you they are plain indexes. `num` means an item number in the batch loop and in `RemoveAt`, but a running count in the sweep and in `RemoveWhere`. `tr`, `ac` and `ac2` all hold a `ChangeKind`. `val` and `val2` hide whether an item was re-fetched or restored. `value` is really the insert position taken from a remembered pair. With names like these, reviewing the capping rule or the order of the two passes is harder than it should be.

I'll rename and nothing else. Loop counters become `i`, item numbers become `number`, change kinds become `kind`, and the re-fetched item becomes `fetched`. The item brought back from `_dropped` becomes `restored`, the stored position becomes `index`, and the counters returned by the sweep and by `RemoveWhere` become `removed`. The boolean from the predicate becomes `matches`, and the foreach variable over `_dropped` becomes `entry`. I could also tidy up the structure while I'm in here, for example by sharing the "fetch or drop" step between the batch loop and the sweep. But that mixes a behaviour-sensitive edit into a cosmetic one, so I'll leave the control flow and the comments exactly as they are.

The main risk is name collisions. Reusing `i` for both loops in the apply method is fine because each `for` scopes its own counter. `kind` is declared separately in sibling loop bodies, in the apply method and in the change check, and those sibling scopes don't clash. `RemoveAt` already takes a parameter called `index` and now gets a local `number`. `Forget` takes `number` and its loop only introduces `i`. I still need to look at the signatures of the apply method and the change check. If either has a parameter or outer local named `number`, `index`, `kind` or `i`, the new locals would shadow it and the code would not compile. I haven't confirmed that yet. Nothing outside these method bodies refers to these locals, so no other file needs to change.

I also need to keep each rename tied to the right use. The `num` that counts removals in the sweep must become `removed` and still be incremented after `RemoveAt`. The item number passed to `SafeFetch` and `batch.KindOf` must stay the `_numbers[i]` value read at the top of the loop. In the restore pass, `index` has to be read from `_dropped[i]` before `_dropped.RemoveAt(i)`, as it is now.

Existing tests should pass unchanged, and they are what pins this refactor down. The ones worth having are these:
- Deleting items in a batch reports them and remembers their numbers.
- A remembered item dropped at a position past the current count is reinserted at the count.
- An entry whose number is already held is consumed without inserting anything.
- A filter rejection leaves the entry remembered.
- A whole batch counts as a change whenever anything is held or remembered.
- A predicate that throws in `RemoveWhere` removes the item.
- The sweep and `RemoveWhere` return correct counts.